The station state class mixes styles. Some places name types through their full namespaces: the JSON serializer, the SHA-256 hasher, the assembly and the informational-version attribute. Nearby code already uses short names such as JsonSerializerOptions and GetCustomAttribute. The long forms make the load, save, machine-ID and version code harder to read. I want these spots to use short type names like the rest of the file, with no change in behaviour. The saved JSON, the machine_id value and the reported version must stay exactly as they are.

Right now the class loads and saves its state with System.Text.Json.JsonSerializer written out in full. Yet the options object on the same line is just JsonSerializerOptions. The machine-ID code calls System.Security.Cryptography.SHA256.HashData. The version fallback uses System.Reflection.Assembly and System.Reflection.AssemblyInformationalVersionAttribute, although the GetCustomAttribute extension next to them is called unqualified. Nothing is broken. The code just reads inconsistently, and I want the short names throughout.

This only works if the usings at the top of the file cover the short names. JsonSerializerOptions and GetCustomAttribute are already unqualified, so System.Text.Json and System.Reflection are probably imported. I still need to check for System.Security.Cryptography and add it if it is missing. I also need to check that no other using brings in a second type called JsonSerializer or Assembly. If one does, the short name becomes ambiguous, or worse, quietly binds to the wrong type. I'll leave System.Text.Encoding and System.Security.Principal.WindowsIdentity qualified for now, because narrowing the scope keeps this easy to review. No other file should need changes.

This is purely a renaming of references, so what matters is that the outputs stay identical. The serialized station.json must keep the same indented layout and still round-trip through Load. The hashed machine_id for a given PC and Windows user must not change, since reactivation relies on it. The version fallback must still drop build metadata after '+'. A test should pin these down: a save-then-load round trip, a fixed-input check on the machine-ID derivation if one can be set up, and a check that "1.2.3+abc" reports as "1.2.3". A clean build with no ambiguity errors confirms the names resolve to the right types.